The formula evaluator still gets several kinds of expression wrong. Function calls such as sqrt(宽度/2)+1 give wrong results or fail. A table lookup like #(门型表,门缝,{门型,门型}) works at the top level but fails when it sits inside if(...), a dictionary expression, or AND/OR/NOT. The same lookup written with a space after the comma, {门型, 门型}, finds no row. Each of these should evaluate correctly. Configuration sheets use all of these forms, so a wrong or failed parameter breaks the model that is generated from them.

I start with the special-function branch (opLevel 10). When it meets an operator like sqrt, it pops its argument from rpnFormula, which is the stack of remaining formula tokens, not from resultStack. So SpecialCalc gets whatever token comes next in the formula instead of the value already computed for the parenthesised argument. That value is only on resultStack. That explains why sqrt(宽度/2)+1 goes wrong. The argument must come from resultStack. Values there are objects, often doubles, so SpecialCalc's calcValue parameter has to change from string to object. I still need to check that the body of SpecialCalc converts an object to a number correctly, not just a string.

Nested lookups fail for a second reason. The top-level evaluation knows the table file, but IfCalc, DicCalc, NotCalc, OrCalc, AndCalc and SubExpression all call GetResult(expression, variables) without it. A #(...) lookup in a branch, a dictionary result or a condition list is therefore evaluated with no table file, probably through a null default, and cannot find its table. I considered keeping the table file in a static field, but these helpers are static, and shared state would leak between concurrent or nested solves. Passing tableFile as an explicit string? parameter through every helper is more verbose but clearly correct. SubExpression is the common path for the if branches, dictionary matches and table results, so it must forward the parameter too, and so must the place where the table result is pushed.

The spacing problem is in the table key matching. The right side of each key=value pair is taken with ToString() and never trimmed, while the variable side is trimmed. So " 门型" never equals "门型". Trimming the table side as well fixes it.

This file depends on the tokenizer in RPNUtils, which changes in step. IF parameters are pushed with a leading space so that an argument starting with #(, $( or ( stays one operand for IfCalc to evaluate later. Multi-character function names are pushed whole, and the index is advanced past them. Comparisons go through JudgeOperator, and the precedence levels are reordered so that comparisons bind loosest, then + and -, then * and /, then ^. Function names count only when followed directly by "(", so variables such as color_count or cost are not read as COS or OR. These changes rely on the evaluator receiving correct operands, which is why the fix here matters. I should check that IfCalc's string handling still works for branch strings that now start with a space, probably through trimming in GetResult.

There are some edge cases to watch. When the if condition arrives as a string, it is re-evaluated through GetResult, so it needs tableFile as well. An if branch that is a quoted literal must stay a literal and not be evaluated. A lookup that matches nothing should still throw the existing "数据表表达式没查询到需要的值！" error and not silently return null.

The test should solve all of these together against the door table, with color_count=3 and cost=5 added to the inputs: sqrt(宽度/2)+1, color_count*2+cost, 宽度+100>850, 宽度*2>=1700, 2^3*2, an if wrapping a #(...) lookup, and the spaced {门型, 门型} lookup. No row should report an error, and the values should be 21, 11, true, false, 16, 3 and 3. That checks the function-argument fix, the precedence order, function names versus Latin variable names, tableFile reaching nested calls, and the trimmed key matching.